The main window's sign-in code no longer builds against the current myBelridorService API. The name AuthenticationService is now ambiguous here, the authentication result values it checks have been renamed, and the offline sign-in call now requires an argument. Startup sign-in, the failure message and the offline fallback all live in this code, so the app cannot start until it compiles again. It should behave as before: a successful sign-in clears the failure state, a rejected sign-in shows the usual message, and offline mode treats a real user as signed in but not the guest.

Today the view model runs UserManager.AuthenticateCurrentUser(true) on a background task and passes the result to ProcessAuthentication. That method switches on AuthenticationService.AuthenticationResult. AuthenticationSucceed clears IsAuthenticationFailed and updates the user reference id. ValidationFailed sets the flag and loads the M22485 string as the failure message. The async method returns whether the status equals AuthenticationSucceed. Those members have probably been renamed to AuthenticationSuccess and AuthenticationFailure. The short name AuthenticationService also probably now matches a second type through another using. I will add a using alias that points AuthenticationService at the myBelridorService type. That is better than writing the full namespace at every use, and it keeps each comparison easy to read.

The offline branch calls UserManager.AuthenticateWithoutInternetAccess() with no arguments and then reads GetCurrentUser().IsAuthenticated. The method now seems to take a parameter, and OpenOfflineServerModeProject passes true. Copying true here would be wrong. As I understand the parameter, null keeps the old rule: a real user counts as signed in and the guest does not. True would probably treat the guest as signed in too. So I pass null and write a comment explaining why this call differs from the offline server-mode one. I should confirm the meaning of null where the method is declared before I rely on it.

The other result cases in the switch need a check to make sure no other old member names remain. The rest of the file's handling stays as it is. Tests should check four things. A success result clears IsAuthenticationFailed and the async method returns true. A failure result sets the flag and the M22485 message. An offline sign-in for a real user is treated as signed in. An offline sign-in as the guest still ends up with IsAuthenticationFailed set.